The touch-handling loop in this button's Update names each touch `i`, which reads like an array index and makes the code harder to follow. The sibling tail-rotor buttons are getting the same tidy-up, and this handler should read consistently with them. Touch behaviour must not change.

Update loops over Input.touches with a foreach whose variable is called `i`. It then reads `i.phase` and `i.position`. That name suggests an integer index, but the variable is a Touch. In the tail-rotor buttons I'm replacing an indexed loop over a copied touches array with a foreach over Input.touches that uses a `touch` variable. Calling this one `touch` as well keeps the three handlers consistent.

This is only a rename. The Stationary-phase filter, the HitTest on the GUITexture, and the `shooting == false` guard before setting `shooting` all stay the same. I won't touch the existing quirk where a moving touch never sets the flag. I also won't touch the fact that nothing in this class clears `shooting`. Changing either would alter behaviour, which is not what this task is about. No new test is needed. Any existing check should still show that a stationary touch on the button sets `shooting` and a moving one doesn't.